The Silverlight web service client adapter (one partial class spread over several files) keeps a private bool field for every async method, only so that method attaches its completion handler to the WCF client once. There are dozens of these flags, some with unclear names like m_sfHooked, and each method has to pass its own. Adding a method means adding a field, and a copied call with the wrong flag would quietly stop another method's handler from being attached. I want each method hooked once without any per-method fields.

Today every async method in WebServiceClientSilverlightAdapter, such as GetChannelInfoAsync, GetCollectionInfoAsync or CheckContentAccessAsync, starts with `if (TryMarkHooked(ref m_someFlag))` and then adds its completion delegate to the matching event on m_client. TryMarkHooked is a static helper that takes a bool by reference. It returns true the first time and sets the flag, so later calls do not add a second delegate. The flags are declared near the methods that use them in each partial file. One file names them fairly clearly (m_channelInfoHooked). Another uses a run of short names (m_sfHooked through m_sqHooked) that tie to the event fields sf, sg and so on only by convention.

The trouble is bookkeeping. The flag and the method are paired by hand, and nothing checks the pairing. If a method passes the wrong field, either its handler or the other method's handler is never attached. The mistake is easy to make in the files with the cryptic names, and every new method means one more field to declare.

The key I need is already known when the call is made: the name of the calling method. So I am making TryMarkHooked an instance method with a `[CallerMemberName] string method = null` parameter and storing the names in one `HashSet<string> m_hookedMethods` on the adapter. HashSet.Add returns false for a name it already holds, which gives the same "true only the first time" result as before. Every call site becomes plain `TryMarkHooked()`, and all the bool fields go away in every partial file, including the ones I have not opened yet. Keeping the bools with named constants, or keying by delegate or event, would still leave a hand-made pairing at each call site. Letting the compiler supply the method name removes that pairing.

Edge cases. Since this is one class, all partial files share a single set, so the names have to be unique across the whole class. Overloads with the same name would share one key and only the first would hook. I need to check that no async method here is overloaded. If one is, it should pass an explicit string. The old flag reads and writes were not synchronized. I am adding a lock on the set so that two threads starting the same method for the first time cannot both see "first". The handlers themselves stay as they are, including the existing drop-the-reply behavior when no one subscribes. I also need to confirm that the Silverlight target framework provides CallerMemberNameAttribute. If it does not, a small internal definition in that namespace probably works, since the compiler matches the attribute by name.

What else has to change: the System.Collections.Generic and System.Runtime.CompilerServices usings in the file that holds the helper. Every remaining `TryMarkHooked(ref ...)` call in the other partial files has to be converted, because the ref overload will no longer exist and any call I miss will fail to compile. That failure makes missed sites easy to find.

A test should call the same async method twice against a stubbed client and check that one completion reaches subscribers exactly once, which shows the handler was attached only once. It should also call two different methods and check that both handlers are attached, so that the names really are separate keys. A concurrent first call from two threads to the same method should still end with a single handler attached.